The way tests enter a built-in map is written twice, once in the maps tests and once in the HUD tests, and the two copies already differ in which prefs they set. Map-based tests should share one way of entering a built-in map the way "continue the game" does, so they stay consistent.

Right now MapasTests keeps a private NoMapa. It calls Comeca when no scene is loaded, then sets mapa, entrypoint and tileQueTemOEntryPoint, turns usarModBus off, sets bus to "pbc", calls ProtonConstantes.CarregaMapaAgora and runs six frames. HudDoJogoTests has its own NoMapa that takes a language first. It sets idioma and mapa but never sets an entrypoint or a tile. Other test classes that need a map would probably copy one of these two again.

I'll move the MapasTests version into the MundoTeste base as a protected method with the same defaults, "TREINAMENTO" and "0x0". Keeping the Cena == "" check matters, because some tests call Comeca themselves to set prefs first, and loading the map must not reset that start. In HudDoJogoTests I'll rename the local helper to NoMapaEm, which sets idioma and then calls the shared NoMapa. The rename avoids a clash with the inherited method. It also means the HUD tests now get the TREINAMENTO entry point, so their existing assertions still have to hold: the Uipe scene, the translated texts, and the mod map skins.